The method that works out a person's wallet points keeps its two intermediate sums in variables named POCO2 and POCO3. The names say nothing about what they hold, so the balance-minus-redeemed-gifts calculation is hard to read and easy to get wrong when edited. Please give them meaningful names. The method's results must stay exactly the same.

When person_id is not 0, the method runs two queries. One sums balance_value from mywallet_balance for the wallet. The other sums points from market_place_gift_order for the creating user. Both sums are read as strings because SUM over no rows yields null. If both are non-null, the result in POCO is the balance minus the gift points. Otherwise it is Convert.ToInt32 of the balance string alone. The comments explain the example (500 minus 120 gives 380) and note that the result can go negative, but the variables themselves are just POCO2 and POCO3. I am renaming them to balanceSum and giftPointsSum so they match what each query returns. The sibling data classes are getting the same treatment for their vague paa lists.

I am keeping this a pure rename. The queries, the null check, the Convert.ToInt32 calls and the branch structure stay as they are, so the change is easy to review and cannot shift results. I am leaving POCO itself alone for now. It is the accumulated return value and is probably referenced further down the method, so renaming it widens the edit. Existing behaviour is the thing to pin down in tests: 500 and 120 give 380, a wallet with no gift orders gives the balance alone, redeemed points above the balance give a negative number, and a person_id of 0 is handled as before.